The test classes name their tests after numbered entries in a jobs document, such as Job07_DiscoverDomain and Job27_ClearDatabase, and the class comments point at "Job 7" or at the document itself. The numbers say nothing about what a test does and break whenever the list is renumbered or goes away. The tests and comments should describe behaviour in plain terms instead.

The domain tests class carries a comment that calls it "Job 7 against an LDAP directory", and its facts are Job07_DiscoverDomain, Job27_ClearDatabase, Job22_CreateMachine and Job23_DeleteMachine. The job-tests class uses the same numbering and its header ties it to JOBS.md. Each name couples the test to an index in an outside list. That is why a reader can't tell what a test covers without looking it up, and why reordering that list leaves the names stale. I strip the JobNN_ prefix and keep the descriptive part: DiscoverDomain, ClearDatabase, CreateMachine, DeleteMachine. I also rewrite the comment to say "Domain discovery against an LDAP directory". The job-tests class gets the same treatment, with StartAndInitialise, MainWindow, DiscoverServer and so on. Its header now says "each job the console offers" rather than naming the document.

This is a rename only. The test bodies, the [Collection("Site")] attribute and the Ldap fixture stay exactly as they are. xUnit's default ordering probably isn't tied to these names, but I still need to check that nothing depends on the numeric prefix. That could be a test-case orderer, a filter in a build script, or docs that cite the old names. I also need to make sure no two classes in the collection now share a method name in a way that confuses filters. The tests themselves pin down the same behaviour as before, so no new assertions are needed.